GetInfo and nearby helpers carry small bits of noise: placeholder values that are assigned and then overwritten at once, a stray extra semicolon, and a pointless ToString on a string literal. Clean these up so the code reads plainly, without changing any output.

Right now GetInfo declares sDate with a padding string of spaces and sTimeSpan as an empty string. It then overwrites both right away, with oStartDateTime.ToString() and GetTimeSpan(). Neither placeholder ever reaches the result, so they only suggest a fallback that does not exist. I'll initialise each variable directly from its real source. I'll also drop the doubled semicolon after the s2 assignment. The same kind of noise sits in AddToHistoryList, where a literal passed to GM.Log gets .ToString() called on it, so I'll remove that call as well.

This has to stay behaviour-neutral. The labels passed through Tr, the spacing between fields, the use of Environment.NewLine and the order of the three lines all stay the same. The history list still clears once its count goes above 80. A test only needs to pin down that GetInfo's returned text is unchanged for a known logger name, type, serial number, start date and time span.